The guided-procedure code is hard to read because its naming is inconsistent. Some helpers spell out the plan type through its owning form while nearby code uses the short name. One helper has a parameter that differs from a local variable only by capitalisation. The routine that sends an ECU-page answer carries a build number in its name that says nothing about what it does. I want these names tidied so the procedure code reads consistently and is easier to maintain. The dialogs, logging, recorded commands and backend requests must behave exactly as they do now.

Every procedure helper in this file takes the plan as MainForm.SafeFunctionPlan: ConfirmAndRecordMenuCommandIfNeeded, PromptSaveConfirmationIfEcuPageAsks, RunEcuPageMenuChoices, MakeProcedurePromptBeginnerFriendly, BuildProcedurePromptBody, AppendCaptureProcedureSteps, SendWsdc32SimulateProcedureSteps and TextProgrammingCodingGuidedLabel. The sibling code, such as ExecuteContinuousCommandSelection, already writes the plain SafeFunctionPlan. These methods are probably members of the same partial form class, so the short name should resolve to the same type. If so, the qualifier only adds noise and makes the signatures look as if they take a different type.

ConfirmAndRecordMenuCommandIfNeeded takes a parameter named Answer and immediately declares a local named answer from CleanText(Answer).Trim(). Two names that differ only by case invite a slip where someone reads or assigns the wrong one. The local then falls back to the cleaned selectedDisplay when blank, so the distinction matters. I'll call the parameter rawAnswer, which says what it is: the uncleaned input before trimming and the display-text fallback. In ExecuteContinuousCommandSelection there is no such local, so there the parameter can simply become answer.

RunEcuPageMenuChoices hands a chosen answer to ExecuteProcedureSelectionTxRxForBuild321G with the "ecu-page-answer" tag. The build suffix describes nothing about the behaviour. I'll rename it to ExecuteProcedureSelectionTxRx. The definition, any other callers, and the overview comment at the top of the other file that lists the selection entry points all need to follow. I could keep the old name as a thin forwarding wrapper, but that leaves two names for one thing and defeats the cleanup. Renaming every call site is cleaner, and a missed one fails to compile.

I'm also cleaning the continuous-command path. There the local ReqC becomes request, with the same keys and values set on it. That keeps procedureCommandSelection, continuousCommand, the fallback probe flag and the release string exactly as they are.

Edge cases are mostly about name resolution. If a different SafeFunctionPlan were visible somewhere in namespace ElvaVan, dropping the MainForm qualifier could bind to the wrong type. I still need to check that only one such type exists, or that the nested one wins, before trusting the short form everywhere. I should also search for any use of the old method name outside C# call sites, such as log text, string lookups or reflection. The answer parameter rename is only visible to callers that pass it by name, so I'll grep for "Answer:" named-argument usages too.

Behaviour should not change at all. A test should drive an ECU-page menu through a selection and confirm a few things: the same "Procedure answer selected from ECU:" log line appears, and the selection reaches the renamed send routine with the "ecu-page-answer" tag. It should also check that ConfirmAndRecordMenuCommandIfNeeded still falls back to the display text when the raw answer is blank. For the continuous path, comparing the serialized request against the current key set pins down that only names moved. A clean build with no leftover references to the old identifiers is the main check.